Border handling across the processing primitives is a tangle of overlapping fill modes (Extend, Constant, Copy, Value, ValidData and others) whose differences are unclear. Edge pixels therefore behave inconsistently from filter to filter. We want one predictable edge-repeating fill used throughout, including the padding and wavelet code here, so edge results can be understood and tested.

In this file, the padding helper builds an Image3dBorder with BorderMode.Extend whenever paddingX or paddingY is positive. The wavelet setup picks BorderMode.Constant in two places: the dual-tree branch, which also halves size and maxSize and uses a quarter of the kernel length as offset, and the Antonini branch, whose offset is the larger of KSizeH and KSizeL. Elsewhere the border mode set is being collapsed, so the old names need replacing. Where a filter simply needs neighbours past the edge, it should repeat the edge pixels, and Repeat expresses that directly. A zero fill is kept only where it is really meant, as in the FIR Gaussian path. I considered keeping Constant for the wavelets because a constant pad is the textbook choice for some filters. But Repeat avoids the artificial step at the image edge and keeps behaviour uniform with the rest.

Switching from Constant to Repeat changes the wavelet coefficients near the borders, both for dual-tree filters and for Antonini filters. Interior values should stay the same. The padding change only matters when the padding is non-zero. Tests should pin edge-pixel outputs on a small image for each path and check that interior results are unchanged.